In the application web service tab of the test client, picking an enclosure group that has no articles and then pressing "new calculation" goes ahead with nothing chosen. It should do nothing: the user stays on the same tab and the cursor goes back to normal.

Right now newCalculationButton_Click sets the wait cursor and bails out only when SetProjectId() fails. If the project id is fine, it carries on even when enclosureArticlesComboBox has no selected item. That happens when the chosen enclosure group has no articles. What follows probably builds a calculation from that null selection, so it either throws or moves on to another tab holding junk. The simplest fix is to add the null check to the same early-return guard. Then the cursor is reset to Cursors.Default on the existing path, and I don't need a second branch.

The test connects, creates a new project, and adds a group to enclosureGroupsComboBox with the key "EMPTY", then selects it. Selecting it should leave the articles combo with nothing selected. I still need to confirm that the group-change handler really clears the articles list for an unknown key. After clicking newCalculationButton, the test asserts that applicationWebServiceTabPage is still the selected tab and that the form cursor is Cursors.Default.